Saving a certificate to a path that can't be written, such as one inside a missing folder, currently fails silently. The caller believes the certificate was saved and no file exists. The save should either write the certificate's raw bytes to the file or surface the error.

Tools.SaveCertificateToFile wraps its work in a try/catch, and the catch block for Exception is empty. Any I/O failure is swallowed, including a DirectoryNotFoundException when the target folder doesn't exist, so the method returns normally with nothing written. The fix is to rethrow from that catch with a plain throw. That keeps the original exception type and stack trace, which matters because callers and tests can then match on the specific exception. I am not wrapping it in a new exception or returning a bool, since either would change the method's contract for existing callers. I'm probably also leaving the catch in place rather than deleting it, to keep the method's shape.

The test should cover both directions. First, a successful save writes exactly certificate.RawData to a temp .cer file. Second, saving into a nonexistent subdirectory throws DirectoryNotFoundException. The temp file must be deleted in a finally block so that a failing assertion doesn't leave it behind.